Two problems in the camera/microphone test. When the host shows the window and calls Run at once, the device list is still empty, so no camera gets selected. Closing or switching cameras leaves the microphone test's recording running, so its file stays open and a later test cannot write it. Run should always find its list, and releasing the camera should end the recording too.

Run reads DeviceCombo.SelectedItem into USBCamera.selectCamera. The list is filled in OnLoaded. The host calls Run right after Show, before Loaded has fired, so SelectedItem is null. I could make the host wait for Loaded, but a guard inside Run is simpler: if DeviceCombo has no items yet, call OnLoaded(null, null) first. This assumes OnLoaded ignores its arguments, which I should confirm. When Loaded fires later it probably fills the list again, so I also need to check that running it twice neither duplicates entries nor resets the selection.

ReleaseCamera only frees the audio endpoint and the video device. The VoiceRecorder from the microphone test keeps recording, and its WaveFileWriter keeps the file locked. So ReleaseCamera should call StopRecording and then set voiceRecorder to null. The file itself is closed in RecordingStopped, not immediately. The Dispose summary needs updating to mention the recording. A test should start a recording, release the camera, and then check that the same file can be written again.